The container fragment that hosts a per-tab child navigation stack does not yet set itself up. It needs to install its root child fragment once and make the system back press pop its own child stack while it has entries and is visible. On recreation it should neither duplicate the root nor leak its back-stack subscription.

The base class already has a CapturesBackPress property, which is true when the child back stack has entries and the fragment is not hidden, and UpdateBackPressCapture, which copies that value into _backPressCallback.Enabled. Nothing creates the callback, adds the root fragment or listens for stack changes. So I'll override OnCreate. It registers a callback with the activity's OnBackPressedDispatcher, tied to this fragment's lifecycle, that calls ChildFragmentManager.PopBackStack. It subscribes OnBackStackChanged. It replaces the container with T only when savedInstanceState is null, because after recreation the child manager restores the root and adding it again would stack a duplicate. Then it calls UpdateBackPressCapture once so the callback starts in the right state.

OnDestroy unsubscribes the handler through the existing UnsubscribeBackStackChanged helper. Its exact behaviour still needs a look. Changes to hidden state probably need to refresh the capture as well. The layout ids are being renamed elsewhere, so Resource.Id.fragcontainer needs checking. A test should pin down three things: there is one root after recreation, the callback is disabled with an empty stack or while hidden, and back pops exactly one entry.